Several methods in the exercise board control have names that say nothing about their purpose. Examples are helpButtonClicked10, helpButtonClicked11 and mouseMoveOfOneTarget1111. Readers have to trace call sites to learn that one serves single-step questions, one serves multi-step questions, and one animates the pointer to the first target. They should be renamed to descriptive names, with callers and tests kept working.

The help button handler chooses between two entry points on this control. When Program.multi is set it calls helpButtonClicked11, and otherwise helpButtonClicked10. The 10/11 suffixes seem to echo the question-type labels in the Chinese comments, but nothing in the names says so. mouseMoveOfOneTarget1111 works on currcase.target[0], and its trailing digits are unclear. I will rename them to helpButtonClicked, helpButtonClickedMulti and mouseMoveOfFirstTarget. "Multi" matches the Program.multi flag that picks the path, and it also matches the Multi suffix going onto the drag handlers such as torightMulti and moveframeMulti. I keep helpButtonClicked bare for the default path instead of inventing a "Single" label. This is a pure rename, so behaviour stays the same, including the bool returns.

Several places outside this file need the new names. The buttonHelp_Click handler in the form needs them. Both test files that assert on helpButtonClicked11 also need them, because they call it directly, and one of them reads the private mythread field by name. That field keeps its name. Inside this file, the MethodInvoker lambda that starts the cursor demo must point at the renamed method. The constructor comment that explains why CheckForIllegalCrossThreadCalls is off mentions the old name and needs updating too. Anything that calls these methods through reflection or strings still needs a look. The existing tests cover the rename once they build and pass with the new names.